On the disassembly order form, the two movement-type lookups are filtered by product category: the entry list shows finished-product types and the exit list shows raw-material types. What the form needs is the stock direction, so the entry list should offer the movement types that bring stock in and the exit list those that take stock out. The shared movement-type filter and the numeric validation options have been reworked with clearer names. This form must follow that rework. It has to compile again and its lookups must list the right types. The quantity field should still take any number.

The form's setup configures two movement-type lookups, `caltarixFiltro_Tipo_Movimento_searchLookUpEdit_Entrada` and `_Saida`. For each it turns off the "all" and "search" options, sets `CALTARIX_Filtros.Tipo`, and then calls `CALTARIX_Carregar(_Conexao, false)`. Today the entry lookup is filtered with `eMV_Tipo.Produto_Acabado` and the exit lookup with `eMV_Tipo.Materia_Prima`. The comments above them describe the lists as finished-product and raw-material types. Later, `caltarixValidacao` registers the product, the quantity, both warehouses and both movement lookups as required. The quantity field uses the `eTextEdit_Numerico.Numero` option.

The need comes from the shared enums. `Manutencao_Tipos_Movimento_Filtro.eMV_Tipo` now expresses direction with `Entrada` and `Saida`. The numeric validation option is now `Aceita_Qualquer_Numero`. The stock transaction import moves along the same lines, with `eTipo` values such as `Somar`, `Subtrair`, `Transferencia_Entre_Almoxarifados` and `Indefinido`. So the old member names this form references no longer fit, and the form probably no longer builds until it is updated.

I could look for members of the new enum that mimic the old category split. But the lookups are named Entrada and Saida, and a disassembly consumes one item and produces others, so filtering by direction is the natural fit. I map the entry lookup to `eMV_Tipo.Entrada` and the exit lookup to `eMV_Tipo.Saida`. I rewrite the comments so they talk about entry and exit types instead of product categories. For quantity I use `Aceita_Qualquer_Numero`. I still need to check that it validates the same way `Numero` did, for example on negatives and decimals, so the field's behaviour does not change without anyone noticing. The other registrations and the `CALTARIX_Carregar` calls stay exactly as they are.

The main edge case is data. Movement types that used to count as finished-product may not all be classified as entry types, and the same goes for raw-material and exit. If not, the lookups may offer a different set than before, or come up empty if no types are classified yet. Existing orders that store a movement type outside the new filter could then show a blank selection when reopened. Because the "all" option is off, nothing else appears in the list. Other callers of `eMV_Tipo` and `eTextEdit_Numerico`, such as other production forms, probably need the same update and still need a look.

A test should open the form against a database with known movement types. It should confirm that the entry lookup lists only entry types and the exit lookup only exit types. It should also check that validation still rejects an empty quantity, product, warehouse or movement type, and that it accepts the same numeric inputs as before.